In the export code that builds the castka_skl and cena_skl elements, a local variable is named decimall. The name is misspelled and does not describe its contents. It holds whatever the Castka or Cena property returns, and that value may not be a decimal. The variable should get a clear, correctly spelled name so the code is easier to read, and the output must stay exactly the same.

The Castka case declares a local decimall from property.GetValue(z), and the Cena case assigns to that same variable. The name is misleading because the value is an object that is only checked with `is decimal` afterward. If it is not a decimal, the element is skipped. Otherwise it is formatted with f2 or f4, and any comma is replaced with a dot. I'm renaming it to hodnota, which is neutral and fits the Czech names around it. I'm not declaring a typed variable through pattern matching, because that would change the structure of the code. Keeping this a pure rename means I have nothing new to verify.

The variable is declared in Castka and reused in Cena, since both cases share one switch scope. Both places have to be renamed together, or Cena will fail to compile. The other misspelled locals in the project (contoll, produktt, fakturyk, sazbad0) are worth cleaning up in the same pass. A test should confirm that 1234.5 still becomes "1234.50", 3.1 still becomes "3.1000", and a non-decimal value produces no element.